Many MonoBehaviours copy their settings from a paired XData component in Awake, but the local variable holding that component has a different name in each class: `component`, `a`, `c`, `o`, `t`. This makes the shared pattern harder to read and to grep. One consistent name should be used everywhere, with no change in behaviour.

In GlyphFragmentListItem.Awake the code fetches XDataGlyphFragmentListItem into a local named `component`. If it is non-null, the code copies `enabled` and every serialized field across: glyphIcon, glyphQuality, glyphName, glyphDesc, specialBoard, specialIcon, the fragment progress and count, selected, canCombin and useType. The sibling classes follow the same null-check-and-copy shape, including GameItem and its GemItem/GemChooseItem overrides, Deleter, ClickAudio and the various *Wrapper frames. Each of them just picks its own throwaway name. Renaming the local to `xData` in every one of these Awake methods makes the idiom uniform, and the name says what the object is.

I am keeping this a pure rename. I will not pull the copy into a shared helper or a base class. The classes derive from different bases, some use `base.enabled` and some `this.enabled`, and each copies a different set of fields, so a helper would add more risk than it removes. The things to watch for are a missed reference that leaves an undeclared identifier, and a name clash with an existing field or local called `xData`. I still need to check that no class already has such a member. The project compiling is the real check here. Beyond that, a quick check that a prefab carrying the XData component still gets its values in Awake is enough.